The spectrum text export code carries noise that makes it harder to read and maintain. Retention time and precursor mass are explicitly cast to double even though dividing by a floating-point literal already gives a floating-point result. Charge state is cast to int before being written. The subtract-table writer also declares its own local tab string instead of reusing the tab separator used elsewhere. I want this tidied so the code is cleaner and consistent, while every exported file stays byte-for-byte identical: same numbers, same formatting, same tab-separated columns.

The export routines write one header line per spectrum with fields such as "Retention Time", "Precursor Ion", "Precursor Intensity" and "Charge State". Retention time is stored in milliseconds and divided by 60000.0 to give minutes, then formatted with "{0:0.####}". The non-QTOF precursor mass is scaled by 10000 and divided by 10000.0. In both places the integer field is first cast to double. The charge state is cast to int before string concatenation. Further down, the subtract-list writer declares a local TAB1 string holding a tab character and uses it for the column header and for each row it builds in the StringBuilder.

Neither of the division casts changes anything. When one operand of a division is a double literal, C# promotes the other operand to double before dividing, so removing the explicit cast on retentionTime and precursorMass leaves the same value going into String.Format or into the concatenation. The output text is therefore the same. The local TAB1 duplicates a class-level TAB separator that the class probably uses for its other tab-separated output. I will confirm that TAB holds exactly "\t" before switching to it. If it held anything else, the column layout of the subtract table would change and downstream readers would break.

I am keeping the change to removing the noise and not restructuring how the header lines are built. One alternative is to collect all header fields into a single formatted string or a helper. That would touch far more lines and make it harder to confirm that the output is unchanged. The point is readability with zero behavioural change, so the smallest edit is the right one. I am also leaving the QTOF branch alone, since it multiplies qtofPrecursorMass by QTOF_PRECURSOR_MASS_MULTIPLIER and its current form is not part of this cleanup.

The cast I need to check is the one on chargeState. If the field is already an int, dropping the cast has no effect. If it is a smaller integer type such as byte or short, its ToString produces the same digits, so the output is still the same. If it were an enum, however, concatenating it without the cast would print the enum member name instead of the number, which would silently change the file format. Before removing the cast I will check the field's declared type. The cast only goes if the type is numeric. The same check applies to both the MS2 branch and the MS1 branch, where the charge state is also written.

No other file needs to change, and no signatures or public members are affected. The local TAB1 declaration simply disappears, and the class-level TAB takes its place in the header line and in the four separators appended per row.

A test should export a small fixture that includes both MS1 and MS2 spectra, at least one non-QTOF precursor, and a non-empty subtract list. It should compare the output byte-for-byte against a file produced before the change. Useful values to cover are a retention time that is not a whole number of minutes, so the "0.####" rounding is exercised, a precursor mass with four significant decimal digits, a non-zero charge state, and a subtract row. That last case confirms the separators are still single tab characters in the expected columns.